The tutorial scene builder copies large parts of the game scene's setup by hand: the top-down camera, the input feedback objects, the heroes' level-up clips, the token stream and board, the token manager with its particles, and the hero panels. The copies have already drifted; the token manager's skull and armor particles are named differently in the two scenes. The builder also ships tutorial texts that the game does not own. The tutorial should be built from the same pieces as the game scene, so the two stay in step, and each message label should show only its name.

Today TutorialScene.Build creates its own "Main Camera" with the same position and rotation that GameScene.Build uses. It then fills the tutorial manager's finger force, mouse highlight, selection materials, line renderers, line caps and the four LVLUP clips. It builds a TokenManager with five particles and runs private Hud and Board methods that rebuild the hero panels, the spawn points, the end animations, the combo art and the board sounds. Most of this mirrors the game scene line for line, and the copies already differ: the tutorial asks for "SkullDestroyParticle" and "ArmorHitParticle", where the game scene asks for "TokenSkullDestroyParticle" and "TokenArmorHitParticle". Any later fix to one scene has to be made again by hand in the other.

So I want one source for each shared piece, and GameScene is the natural owner. It already creates the camera. I move that code into a public MainCamera() that both builders call; GameSceneMenus can then take the camera directly instead of reading Camera.main. The token manager setup becomes Tokens(), which the game scene calls too, so the tutorial picks up the game scene's particle names. The remaining pieces become helpers that take the manager or UIManager they fill. Feedback covers the finger force, highlight, selection materials and line renderers. LevelUps covers the four level-up clips. Stream covers the destroy collider, mod text, striker and shatter particles and blank token. HeroPanels covers the bars, level digits and bounce animations. I pass in the object rather than return new ones, because the tutorial's TutorialManager and TutorialPuzzleManager have to receive the same fields as the game's managers. I could make the tutorial call GameScene.Build and then patch the result, but the tutorial has its own managers and leaves some parts out, such as skill buttons. Calling the pieces one by one fits it better.

The tutorial still sets some things itself. It keeps the pause and pop-up sounds, the empty run particles, the PauseScrolling template with m_canMove false, and its enemy and hexes. It also sets all four hero skill arrays to one shared empty Button array, which is fine since an empty array is never written to. The dissolve, level-up and select sounds no longer appear in the tutorial builder. I still need to check that Feedback or LevelUps sets them on the manager, or the tutorial will lose them. Board and Hud go away here. I also have to check that Stream, or another shared call, still sets the tutorial puzzle's spawns, spacer, board end, combo art and board sounds. The tutorial's own spawn rows were at 6.35f minus the row index, and whatever the shared code uses must match, since the board layout depends on it. The old code also copied the destroy collider into both managers; the shared helper has to keep that.

The messages are a separate point. s_messages held name and text pairs, built into labels by indexing 2i and 2i+1, and the texts were written here without coming from the game. Now the array holds only the 32 names, in the order the tutorial code compares them, and each label shows its name as its text. The array length and the label count are now equal, so no halving is needed. The last label still gets Back and Finish, and the first 0 through 31 indices keep their order.

Other builders change along with this one. GameSceneMenus.Build now takes the game and the camera, and MenuScenes gains a shared VolumeSliders. Those need to compile against the new signatures.

A test should build the tutorial scene headless. It should check that every serialized field the old builder filled is still set, the dissolve, select and level-up sounds and the board spawns in particular. It should check that m_messages has 32 entries whose label text equals its name, that the last entry holds Back and Finish, and that the TokenManager particle names match the game scene's.